Operation-limit checks for German pieces are not pinned down by any test. German militia should be allowed to move only while it stays inside the German free replacement zone, and the single German armor unit allowed in Rumania should be able to move within Rumania but not enter it from outside. Without a test, these rules can regress without anyone noticing.

Move.IsWithinOperationLimits takes the form, source and destination regions, the block, and a rule string by reference. It should accept a German militia move from Berlin to Silesia and reject one from Bergen to Oslo, and the rejection text should mention "Militia". For Rumania, the rule should let an armor block already in Rumania move within the country, such as Ploesti to Bucharest. It should still refuse a fresh armor block entering from Budapest. I'm adding a test next to the existing operational-move facts that covers both cases. I'll pass the rule string into the positive assertions so that a failure reports which rule triggered.

For the armor case I add an ArmorBlock to Ploesti through the Region helper. I then fetch it back from GetRegionsAxisBlockList and do not reuse the constructed instance, so the check runs against the actual block on the map. The negative case uses a new block coming from Budapest. Whether the existing rule code already handles all four cases still needs a look. The rule should change only if the test shows it does not.